Two commands pick a cable line from the current preselection, and they accept any entity that `KlLayers.IsKl` recognises by its layer. An object on a KL layer that is not a readable cable line can then be taken as "the line". The preselection should only count objects that are real cable lines. If none qualifies, the user should be asked to pick.

Both preselection filters now open each id and test it with `KlLayers.IsKl`, which is a layer check. In other files, lines are now handled through `CableLayout`: ids are compared via `CableLayout.HandleOf`, lines are looked up with `plan.Line`, and runs are reached through `r.Line`. So "is this a cable line" should mean "`CableLayout` can read it as one". I'll replace the predicate in both places with `CableLayout.ReadLine(tr, i) != null` inside the same transaction. I'm not writing a separate helper, because the reader already defines the rule. If I kept the layer test, it would drift from what later code can actually load.

The edge cases stay the same. The first qualifying id wins. If no id qualifies, `id` stays Null and the prompt follows. The read-only transaction is still committed. I still need to check that `ReadLine` returns null for non-lines rather than throwing. A test should use a preselection with a stray entity on a KL layer ahead of a real line and check that the real line is chosen. It should also check that a selection with no lines falls through to the pick prompt.